When tasks are grouped by a user-state or org-unit attribute, the groups should be ordered by the state title or by the name of the person in the position. They should not be ordered by the raw Guid or position number. Today grouping and list sorting use different comparer kinds for the same idea. As a result the grouping path probably never reaches the title-based ordering. There should be one consistent set of kinds.

The ComparerType values overlap. NextTaskSortingComparer switches on ByResponsiblePerson and ByNUserState, and defaults to ByStringValue. The grouping code returns StateComparer for attrUserState, OrgUnitComparer for attrOrgUnit and Default for everything else. Those grouping values are not among the cases the sorting comparer handles. So a grouping by state or org unit probably falls through to plain comparison instead of comparing person names or state titles. I am collapsing the enum to one name per meaning. Default covers plain value comparison, OrgUnitTitle resolves a position to a person name, and UserStateTitle resolves a Guid to a state title. Both the comparer and the grouping mapper then use these names. I prefer this to adding extra case labels for the duplicates, because duplicates let the two sides drift apart again.

The constructor default becomes Default in place of ByStringValue. I still need to check that Default takes the same string-value path ByStringValue did. The enum definition and every other caller passing the old names must be updated. A test should group tasks by a user-state attribute and check the groups come out in title order, with an unknown state Guid placed last. A matching test should check org-unit grouping orders by person name.